ColorStore's internal method for keeping or dropping an object's colour callback is named just `a`, which tells callers nothing. Give it a descriptive name that says what it does, and keep its behaviour unchanged. The goal is that the sample program, the tests and ClearObjectColor read clearly.

Right now ColorStore.a(obj, callback) stores the callback for an object, or drops it when the callback is null. Its doc comment says it fails only when there is no object. ClearObjectColor calls it with an explicit cast to TransformBridge.BrepCallback on null. The sample in Program and the ColorStoreTests call `a` directly too. That name hides the intent. It is also easy to confuse with Module1.a, which TransformBridge uses for a completely different native call.

I'll rename the method to SetCallback and leave its signature and body alone. Every caller has to be updated: Program's demo line, both asserts in ColorStoreTests, and ClearObjectColor. The null cast there becomes redundant once the name is unique, so I can drop it. Nearby I'll also fold some temporary locals in StoreColors and the pointer plumbing into single expressions, without changing behaviour. The existing test should still pin down the contract. Clearing one object removes its entry from Callbacks, and a second object keeps its own.